The hand-written partial part of the RedShift procedural-language parser does not build together with the other PostgreSQL-family parser partials. Its using directives point at interface and common namespaces that the parser no longer resolves against. Its cleanup blocks only clear cached syntactic-predicate results under a recovery mode that differs from the one the sibling parsers use. I want this file to compile with the same set of imports as the other parser partials. I also want the outermost-level predicate cache to be cleared in the same recovery mode across all these parsers, so cache behaviour is consistent and predictable.

Right now every rule cleanup in RedShiftPlParser has the same guard around `synpredHelper.Clear(backtracking)`. The guard requires `backtracking == 0` and `recoveryMode == SyntaxErrorRecoveryMode.PredictsChangedNode`, and it sits inside a try that swallows `SourceChangedException`. The sibling partials each check a different mode for the same purpose. RedShiftSqlParser uses `BuildHierarchy`, and PgSqlParser uses `Strict`. That has to be aligned on one value, and the one being adopted across those files is `SyntaxErrorRecoveryMode.Full`. The file also imports `Devart.DbForge.Interfaces.LanguageService`, `Devart.DbForge.Interfaces.LanguageService.PgSql` and `Devart.DbForge.LanguageService.PgSql.Common`. These probably no longer resolve for this build, which is why the file fails to compile.

I'll switch each guard in this file to `Full` and leave the `backtracking == 0` half exactly as it is. The existing comments explain why clearing must not happen while a speculative parse above depth zero still depends on cached predictions, and that reasoning still holds. The empty-catch behaviour on `SourceChangedException` stays untouched. The comments here never name the mode, so they stay accurate. The sibling files' comments, which mention "Strict mode" and "when the hierarchy is being built", will go stale and probably deserve a touch-up.

For imports, I won't hunt for replacement namespaces one by one. I'll drop the three stale directives, leaving blank lines so most line positions stay put. Then I'll put one combined line of usings at the top of the file, the same line used in the sibling partials, so every partial shares an identical import set. That line repeats namespaces already imported below, such as `Antlr.Runtime`, `Devart.DbForge` and `Devart.DbForge.LanguageService.PgSql`. Duplicate using directives only produce a compiler warning, not an error, so I accept that for uniformity. The other partials need matching edits: the same mode switch, their namespace blocks removed, and `input.Index()` becoming the property `input.Index` in RedShiftSqlParser.

A test should parse a RedShift PL block at the top level in `Full` mode and confirm the predicate cache is empty afterwards. In any other mode the cache should be left intact. A nested-backtracking case should show that clearing never happens above depth zero. Separately, raising `SourceChangedException` during cleanup should not replace the result of an already finished parse.